The highlight routines for the fish and hand pickers in SettingsManager are harder to read than they should be. Alpha values sit in throwaway locals like num and num2, and the color for the previously selected entry uses a second variable with an unclear name, color4. Make ResaltarPez and ResaltarMano read plainly, with the same visual result as today. The selected item goes to full alpha and scales up by 1.1; the old one drops to 0.2 alpha and scales back down.

Today ResaltarPez and ResaltarMano each set a float local to 1f, copy the guiTexture color of the current entry, assign that local to its alpha, write the color back, and multiply localScale by 1.1f. If the old index (pez_old or mano_old) is not -1, each then declares another float local set to 0.2f and a new Color named color4. It applies that alpha and divides the old entry's scale by 1.1f. The locals add nothing: each is used exactly once, shortly after it is declared, and the names say nothing about their purpose.

I will write the literals 1f and 0.2f straight into the alpha assignments. Inside the pez_old and mano_old branch I will reuse the existing color variable instead of declaring color4. That is safe because the first color has already been written back to its texture before the branch runs. Color is a struct, so it is copied by value, and reassigning it cannot affect the texture that was already set. I considered named constants for the two alphas, but the comment inside ResaltarPez already states the full and 0.2 alpha values, so literals are clear enough. The -1 guard, the 1.1 scale factor, and the order of operations all stay exactly as they are.

The Splash_animation start and fade code uses the same pattern, a float local that only feeds color.a, so it gets the same inlining. A test should check that after a selection change, the new entry has alpha 1 and scale times 1.1, and the old entry has alpha 0.2 and scale divided by 1.1. It should also check that nothing happens to the old entry when its index is -1.